The TP80BE settings form is hard to read and maintain. Several fields and a local flag have names that say nothing about their purpose, such as kicd, kdw8l and Flag0001. A few fields and a using directive seem to serve no purpose, and some comments describe the code by pointing at a different form rather than saying what it does. The COM page visibility check is wrapped in more scaffolding than it needs. I want the form to read clearly on its own, with behaviour unchanged: the same pages shown or hidden, the same key parameter area, and the same cutter mode decision.

Today the form keeps a Command_Key in a field named kicd and the key parameter area in a byte named kdw8l. The constructor sets that byte to 0 when GlobalConst.IsFactory is true and to 1 otherwise. Init1 decides whether page B stays visible through a local Boolean called Flag0001. It starts as false, becomes true when the permission value matches CV_PmsRes_9902010002__FormSetting_TabBVisible__01_IsY, and is forced to true under GlobalUtilityVar.GIsDebug. The class also declares owd8f, bCMD, iRL and isInitCutter, and imports Microsoft.VisualBasic. None of these are used anywhere I can find in this file. What each of those short names means is unclear without tracing every use, and that is the real cost.

My plan is to rename each one to say what it holds. The Command_Key field becomes M_KeyCommand, the area byte becomes M_KeyArea, and the page B flag becomes tmpTabBVisible. That matches the M_ prefix already used by M_ToGet_PaperMode and M_ToSet_PaperMode, and the tmp prefix the project uses for locals. I will delete the unused fields and the VisualBasic import instead of giving them better names, because naming dead state only makes it look meaningful. The comment in Init1 that explains the three AD blocks mentions the flag by name, so it has to follow the rename or it will point at something that no longer exists.

InitLanguage_SetShow_Com currently declares a flag, assigns it from Get_tabpUserParaComm_Visible(), tests it against false, and ends with an empty else. I will replace all of that with a direct negated call that hides tabpUserParaA. The comment says the per-setting flags below are set either way, and that stays true because the code after the block is not touched. A reworked helper would bring nothing here. The call already returns exactly the condition that is needed.

Two comments currently describe this form by reference to FormSetting_TP585. A reader of this file cannot check that claim. The constructor comment can instead say directly what matters: the firmware version decides the cutter mode, through printer.MoreVersionESC("2.0.28"), before Init1 and InitLanguage_SetShow build the pages. The layout comment on SetShow_FormWidthOrOther_ParaSetDynamicA only needs to say that it sizes tabcA and the form to the tallest shown page.

The main risk is other code outside this file. This form may well be split across partial class files, and other code probably touches kicd, kdw8l, or one of the fields I am removing. The btnOK_Click in the related file calls Action_GetArea(), which likely reads the area byte. So I need to search the whole project for every old name and update each use, and the build has to succeed before I trust the cleanup. The related file is being tidied along the same lines, with clearer local names and trimmed using directives. Both files should stay consistent, so neither is left referring to an old name. Designer-generated code should also be checked for any reference to the removed members.

Tests should pin down that behaviour does not change. In factory mode the key area must be 0, and in user mode it must be 1. Page B must be hidden when the permission does not match and debug is off, shown under debug, and shown again for any model in the AD lists. The COM page must be hidden exactly when Get_tabpUserParaComm_Visible returns false. The cutter mode must still follow the 2.0.28 version check.